The map layout method that turns a hex map coordinate into a 3D position on the ground plane has an unclear name, MapCoordToPixel1. It should get a name that says what it returns. Every caller should use that name, so the map, camera and drag code read clearly.

MapLayout has a method, MapCoordToPixel1, that takes an offset coordinate and asks the inner layout for a 2D pixel. It then returns a Vector3 with that pixel's x, y set to zero, and the negated pixel y as z. That is a position on the x-z ground plane, not a pixel. The "1" suffix only sets it apart from the nearby 2D method, and that is confusing. Callers such as MapDragLayer already treat the result as a localPosition for the cell and the circle. HexLayer adds CameraOffset to it. The angle code in MapMediator and Chrome reads its x and z.

I rename it to describe a world position and change no behaviour. The body stays the same, so no results change. I don't keep an old-name wrapper. It would keep the misleading name around, and a full rename breaks the build at any call site I miss. So I update every caller: MapDragLayer, MapMediator, DrawLine, Chrome, HexLayer and MarchLine. A simple test could check that the renamed method still gives (pixel.x, 0, -pixel.y) for a known coordinate.